The status repository hands the data accessor bare WHERE fragments, or even a single blank, and relies on the accessor to supply the rest of the query. That hidden convention makes the queries hard to read and test. It also breaks the lookup that reads a single short value, because there is no sensible table to derive from a short. The accessor is moving to take complete SQL statements. Every query in this repository should spell out its full statement and return the same rows as before, and the short lookup should return the status's Online value.

Right now every method in this repository passes `SqlAccessor.GetList` or `SqlAccessor.GetEntity` only the tail of a query. Sometimes that is a WHERE clause, and in `GetStatus()` it is a single space meaning "no filter". The accessor probably builds the SELECT and FROM parts itself, most likely from the generic type. For `Entities.Status.Status` that works, since the table is Status. For the method that calls `GetEntity<short>` with `" WHERE [ID] = {statusID}"`, nothing tells the accessor which table or column to read. Inferring a FROM clause from `short` cannot produce anything meaningful, so that lookup is effectively broken.

The accessor is being changed elsewhere to execute whatever statement it receives. Every caller here therefore has to supply a full statement. For the entity and list methods I prepend `SELECT * FROM Status`. That keeps the columns the entity mapping sees unchanged, so the mapped rows should not shift. For the short lookup I select `Online FROM Status`, because that is the single value the nullable short return is meant to carry. Per its comment, a missing row still yields no value. I could instead keep fragments and have the accessor take an explicit table name, but that would leave the column problem for the scalar case unsolved. It would also keep the split between what the caller writes and what actually runs.

Some cases need care. `GetSichtbarenStatusForMultipleTables` builds a string of `[table_Status].[tableID] = [Status].[ID] OR ` terms and references those `[table_Status]` tables in its WHERE without joining them in the FROM. Adding only `FROM Status` keeps the statement the same as what the accessor probably produced before, but it still needs a look to confirm it runs. In `GetStatusSichtbar` the verbatim format string now starts with the SELECT on its first line and continues on the next line with WHERE. The line break acts as whitespace, so that is fine. In `GetStatusAusgeblendet` the optional clause starts with a space, so appending it directly after the KontaktartID value stays well formed. The blank filter in `GetStatus()` becomes a plain unfiltered select.

Outside this file, the accessor itself has to stop prefixing its own SELECT. Otherwise every statement here would end up doubled. Every other repository that still passes fragments needs the same treatment in the same change. I should search for all callers of `GetList` and `GetEntity` so that none is left passing a bare WHERE.

A test should pin down a few things. Each method should return the same Status rows as it did under the old convention. The Online lookup should return the stored short for an existing ID and no value for a missing one. `GetStatus(idKontaktart)` should still exclude the Buchhaltungsdaten area. `GetStatusAusgeblendet` should behave correctly with both an empty and a non-empty exclude list.